The launcher has no way to open the mail-service menu on its own. Running Inicio.exe with a part name covers EnvioCarta, Genero, CopiaSeguridad and the rest, but the correos menu is not among them, so the only way to reach it is through the full application. The menu should open from this launcher, like the other parts, and the usage message should list it.

Today the launcher reads the first argument and picks a form in a Select Case. Most parts are built from the shared conexion, disco, procesador and idioma, and anything else falls to Case Else, which prints a usage line listing the known part names and returns. The correos menu's frmPrincipal has constructors that take a connection, disco, procesador and idioma. After that it sets itself up through lanzarPrincipal, and it fills in the company name from its database when nobody has set one. So it fits the launcher's pattern.

Some parts use a shared Instance accessor, as EnvioCarta and Genero do. I create the menu with New instead, as CopiaSeguridad and ConexionNube do, because the new tests also build it directly with New frmPrincipal(conexion, "D", "P", "Español"). I place the case next to EnvioCarta since the two are related, and I add the name to the usage text in the same position so the message stays accurate. ServicioCorreos.frmPrincipal has to be referenced by namespace because frmPrincipal appears in several parts. The project probably needs a reference to that part, which I still need to check. A test should confirm that the menu opens from its constructor and shows the account counts from Configuracion.